The animated number labels do not stop counting when reset, disabled or given a new value mid-count. An old count can keep running, fight a new one, or overwrite a reset value. Stopping the count should really stop it, so the label always ends on the latest value.

Today the count-up is a DOTween.To driven by a getter and setter on currentValue, and it has no target set. The cleanup in the reset path and in OnDisable calls DOTween.Kill(currentValue). That passes the number itself, boxed, as the id or target, and that can never match the running tween. So the counter tween survives. After a reset that sets currentValue to 0, it keeps writing values through UpdateValueDisplay. A second call while the first is still running leaves two tweens writing to the same field. The transform, rectTransform and text kills work only because those tweens are created on those objects.

I'll give the counter tween an explicit owner by calling SetTarget(this), and kill it with DOTween.Kill(this) in both places. The component is a stable reference. Keying on the value cannot work, and keeping a separate tween handle would just add a field. A side effect is that Kill(this) also stops any other tween targeted at this component, which is what I want. The score label elsewhere uses the same broken pattern (Kill(currentScore)), so it gets the same fix. A test should start a count, then start a second one or disable the object partway through, and check that the label ends on the latest value, or that no further updates arrive after the disable.